The MPEG encapsulation path writes its DICOM element headers using bare numbers. It uses a private VR_OB constant, a 0xFFFFFFFF sentinel cast to int for the undefined length, and a literal 0 as the VR of item and sequence-delimiter headers. These calls do the right thing, but readers have to decode what each number means. The code also carries small leftovers: double semicolons, and variables declared null and then assigned right away. The encoded output must stay exactly the same. This matters because encapsulated pixel data is easy to get subtly wrong.

When the pixel data tag is reached, the MPEG path writes a PixelData header with VR_OB, a private constant set to 0x4F42. The length is a uint sequenceTag of 0xFFFFFFFF cast to int. It then writes an empty Basic Offset Table item, one item sized to mpegInput.Length, the copied MPEG bytes, and a SeqDelimitationItem. The item and delimiter headers pass 0 as the VR. The comments already explain the intent: undefined length, empty offset table, and a 2 GiB assumption from the int cast. The code itself hides that intent behind magic values.

I want the calls to say what they mean. The library already has VRs.OB and VRs.NONE, and another file that does the same MPEG wrapping already uses VRs.OB for PixelData. So I will use VRs.OB for the pixel data header and VRs.NONE for the item and delimiter headers, and drop the private VR_OB. For the length, (int)0xFFFFFFFFu is simply -1. Passing -1 directly, with the existing comment explaining that it marks undefined length, removes the uint temporary and the unchecked-cast noise. I could have kept a named constant for the undefined length. I decided against it because the comment already sits right beside the call, and the other file will use -1 the same way, so the two stay consistent.

The behaviour question is whether VRs.NONE equals the 0 the code passes today and VRs.OB equals 0x4F42. I still need to check the VRs definitions to confirm both values. If either differs, the bytes written for item and delimiter tags could change, and that would break every encapsulated file this produces. I also need to confirm that WriteHeader treats -1 exactly as it treated the cast value. It should, since the int bits are identical.

While I'm here, I'll tidy the file. I'll remove the stray double semicolons after ds.Clear() and after the three success initialisers in the CheckAlreadyCompressedImage overloads. I'll also merge the declare-null-then-assign patterns for tempFile, in two methods, and for the BufferedStream inp into single initialisations. None of these change control flow. The try blocks still see the same values.

Other files need the same treatment so the codebase doesn't mix styles. The pixel-fragment copying loop elsewhere writes Item and SeqDelimitationItem headers with a 0 VR. The other MPEG writer uses the uint length = 0xFFFFFFFF trick. Both should move to VRs.NONE and -1. There is also a spot where a DSets is constructed and then immediately overwritten by CompareTo. I'll collapse it while I'm there.

A test should encode a small MPEG through this path and compare the output byte for byte with what the current code produces. It should pin down the PixelData header with OB and undefined length, the zero-length offset table item, the fragment item length equal to the file size (including an odd size, which stays unpadded), and the trailing sequence delimiter. The 2 GiB limit from the int cast is untouched, and the test doesn't need to cover it.